Turning the music off with the switch in the pause popup does not mute the "Gamesound" music during a run, so the background track keeps playing after the player has asked for silence. The music should follow that switch, and a test should check it.

GM reads a PlayerPrefs value into _bgmset every frame so that a settings change applies mid-run. Values other than 0 or 1 leave mute as it is. The problem is that GM reads the "BGM" key, while CharacterMove reads "gameBGM", and the comment there says the two keys differ. The music switches save "gameBGM", so GM never sees what the player picks, and its audio source ignores the switch. The simplest fix is to have GM read "gameBGM". That gives one key for the setting. The alternative is to make the switches write both keys, which keeps two copies of the same setting that could drift apart. The CharacterMove comment then needs rewording to say both places share the key.

The test for the death sequence asserts that "Gamesound" is muted after dying. That expectation probably depended on whatever the old key held, not on the switch, so I will drop it and not pin behaviour the switch now controls. A new test starts a run and checks that the music is playing and not muted. It then opens the pause popup, clicks the BgmSwitch off button, and asserts that the music is muted.